Opening a site link in the app misbehaves in two ways. A post-id link such as "/?p=12" loses its "?p=12", so the wrong page loads. The deep-link page also stays on the back stack beneath the main screen, whether you leave it by back or it redirects straight to the main screen. Back from the news screen then lands on a blank or stale page instead of leaving the app. Links should open exactly what they point to and leave nothing behind.

Right now the deep-link activity builds the WebView address from the configured website_url resource plus the path. The path alone drops the link's query and fragment, so any WordPress "?p=" link loads the site root or the wrong page. I'll parse Intent.Data as a Uri and append its Query and Fragment after the path. Both already carry their leading "?" and "#", or are empty, so a plain link is unchanged. I keep the existing path handling rather than loading the raw intent URL, because the configured site URL must stay the base.

The second problem is the back stack. When the link redirects to MainActivity, and in OnBackPressed, the code starts MainActivity with ClearTop but never finishes itself. The blank page stays under the main screen. I'll call Finish right after StartActivity in both places, inside the existing try, so a failure to start still falls through as before.

Tests should check that opening "/?p=9" shows the WebView with "?p=9" kept. They should also check that on a fresh phone, following a link and then pressing back leaves the app with nothing on screen. The same goes for a link to the site itself. MainActivity's own back-stack handling changes alongside this.